The data source engine binds query parameters in two separate places, once when it calls a stored procedure and once when it runs a source's own query in query mode, and the two copies have to be kept identical by hand. The check for whether rows are read from a stored procedure's temporary table is also written out three times, and a doc comment sits on the wrong member. I want one shared parameter binding and one shared temporary-table check, with the comment on the property it describes. Nothing observable should change.

Today, when the engine runs a stored procedure, it loops over the query parameters. For each one it takes either the parameter's own Value or, if IsDashboardParameter is set, the first ValueMember of the matching dashboard parameter's DisplayValueMember. It creates a command parameter named after it and sets DBNull.Value when PassNullValue is set or the value is null. Execute repeats the same loop in query mode for this.Parameters, filtered to named parameters the command does not already contain, using this.DashboardParameters. Separately, the expression "DatabaseConnection is not null and TemporaryTableName is not empty" appears in Source, in IsJoinedSource, and as a local in Execute.

This is duplication, not a defect. The risk is drift: a fix to how a dashboard-bound value is resolved, or to null handling, could land in one loop and not the other, and stored procedures and query-mode sources would then bind the same parameter differently. The temporary-table condition is the same: Source, IsJoinedSource and Execute all have to agree on when rows come from the temp table.

I'll pull the loop into a private static method that takes the command, an enumerable of QueryParameters, and the list of dashboard parameters. Each caller passes its own set, so the stored procedure path keeps its local dashboardParameters and Execute keeps this.DashboardParameters. I still need to confirm that both are the List<DashboardParameter> type the method expects. Taking an enumerable rather than a list matters in Execute. There the Where filter checks command.Parameters.Contains lazily, and that check runs while the loop is adding to the same collection, so a second parameter with an already-bound name is skipped. If I passed a materialized list, that dedupe would only see names bound before the call, so I must not add a ToList. The temporary-table check becomes a private read-only property, used in all three places. Execute then reads it twice instead of caching a local. That is harmless because neither DatabaseConnection nor TemporaryTableName changes during the call.

In IsJoinedSource the old code wrapped the condition in parentheses and negated it, inside an expression mixing || and &&. Replacing that group with a negated property keeps the same grouping: the negation still applies only to the temp-table test, and the && chain still binds tighter than the ||. So the result is unchanged.

The doc comment about rows coming from several joined tables sits stacked on JoinQueryBuilder, above that method's own summary. It describes IsJoinedSource, so it moves there. That leaves JoinQueryBuilder with a single summary.

Tests should pin the behavior down. For a stored procedure, a parameter bound to a dashboard parameter should receive that parameter's first ValueMember, and a missing dashboard parameter or PassNullValue should give DBNull. In query mode, a parameter whose name is already on the command should not be added twice, and two parameters sharing a name should bind only the first. A source with both a database connection and a temporary table name should have Source return that name and IsJoinedSource return false unless BlendedTables is set. Without the temporary table, the existing join detection should still apply.